The "not chosen" value of the ident-check minimum age in the shipping settings is called `Leer`, a German word among English names. It should read `None` so the minimum-age handling is consistent while the DHL Geschäftskunden-API 4 settings are being added. The validation behaviour must stay the same.

`ValidateIdentCheck` returns the "Für den Service Alterssichtprüfung muss ein Mindestalter gewählt werden" resource text in one case. Personal delivery requirements must be `Enabled`, the `Type` must be `Alterssichtpruefung`, and `MinAge` must equal `IdentCheckMinAge.Leer`. In every other case it returns an empty string, which means valid. The doc comment also names `Leer` as the "not chosen" value. I am renaming that member to `None` and updating both the comparison and the comment. The condition itself stays as it is, so the rule does not change: no minimum age chosen still fails only for the age-check type while the service is enabled.

The enum member is renamed where `IdentCheckMinAge` is declared, so every other reference to `Leer` has to move with it. Bindings, mappings and combo-box sources still need a look. If the value is stored by name rather than by number, older saved settings may also need care. A test should confirm that `None` with the age-check type and `Enabled` returns the message. It should also confirm that a chosen age, a different type, or a disabled service each give an empty string.